Tests leak static state into each other. The boot test currently has to clear Models' static willLoad/willSave events by hand, both in its constructor and again before it simulates a second app launch. Other statics in the game, NGUI and the plug-ins are not reset at all. Its scene-building helpers also live in one test class while other tests borrow them. Every test should start from the statics a fresh app run would have. A mid-test relaunch over the same save folder should be a single obvious step, and the shared helpers should be available to every test.

Today the boot test class does three jobs. It calls ClearModelEvents in its constructor, which uses reflection to null out Models' static willLoad and willSave so that handlers earlier tests subscribed don't fire. It owns a reflection Set helper and an Inactive helper that builds a disabled GameObject, and the class summary says Job02 and Job26 borrow them. BuildScene also resets Application.persistentDataPath to saveFolder itself, because the second half of the test calls EngineHost.Reset and then ClearModelEvents before rebuilding, and something has to restore the path after the reset.

The real cause is that the game keeps a lot of static state, and EngineHost.Reset only tears down the simulated engine. Clearing two events by name fixes one symptom in one class. Any other static the game or NGUI mutates (UIWidget's, ReviewRequestWindow's, whatever) still carries over between tests and between the two simulated launches. The sane fix is in EngineTest. When the type is first loaded, I snapshot every non-literal, non-readonly static field declared in the assemblies of Models, UIWidget and ReviewRequestWindow, skipping open generic types because their fields can't be read. Then a Restart method resets the host, writes those values back and points persistentDataPath at the save folder. The constructor calls Restart. So does the boot test when it relaunches, which replaces its Reset plus ClearModelEvents pair, and BuildScene no longer needs to set the path. saveFolder has to be initialized in its field declaration so it exists before the constructor runs Restart.

One edge case is timing. The snapshot must be taken before any test has touched the statics. A static readonly initializer on the base class runs before the first derived constructor, so that holds, though a static constructor in the game that already ran during type scanning would be captured as initialized, which matches what a fresh run would see anyway. Readonly statics are skipped on purpose, because they can't be set and they are probably caches built once. Values are restored by reference, so a mutable static collection would come back as the same object. That probably still needs a look if some test shows leakage through one.

Moving Set and Inactive into EngineTest lets every test use them without naming this class. I rename Inactive to Off and document why it is used: components wake only on activation, after their fields are set, the way they do in a scene. Set keeps its signature, including the static-via-type form. Job02, Job26 and any other caller of the Job01BootTests helpers have to switch to the base members. The remaining `using System.Reflection` in this file then becomes unnecessary.

The boot test itself should still pin down the behaviour that matters. The first run leaves Boot with the banner shown and no exceptions in the log. After Restart over the same folder, the second launch picks up the saved progress, with the animator showing "Enemy Potechi". That proves both that statics were reset and that the save folder survived.